Deleting a repair order today only hides the order and sends its external parts where the user chose. Everything else tied to the order stays behind. Stock parts the order consumed stay out of inventory. Its payments still count in the shift's received total and in today's income. The technician keeps the commission earned when it was delivered. Separately, a warranty claim earns the technician a commission on delivery just like a paid job. Deleting an order should undo its effects on stock, money and commission, and warranty claims should never accrue commission.

Right now DeleteAsync loads the order and runs DisposeExternalPartsAsync for the external parts. It then sets DeletedBy, removes the order through the repository and returns the TrackingId, so the tracking record can be cancelled after the save. Nothing touches the inventory items the order's stock lines took. Nothing touches the payments recorded against the order or the commission transactions in the technician's balance. The shift totals, the dashboard income and the technician balance therefore still reflect an order that no longer exists.

The service already has helpers that do most of this work, so I'll reuse them inside the same unit of work rather than writing new logic. RestockAsync returns the stock parts, probably the same path used when an order is cancelled. ReverseCommissionAsync undoes a standing commission, and it should probably be harmless when nothing was accrued, though that is worth a look. The payments need their own handling. I'll fetch them tracked with Payments.FindTrackedAsync by DeviceId, then set IsDeleted and DeletedAt on each so they stay in the database but drop out of the totals. Doing it all before Remove keeps it in one save. I still need to check that the totals queries honour IsDeleted.

For warranty claims, AccrueCommissionAsync only checks for a TechnicianId and for a commission that still stands. I'll also return early when order.IsWarrantyClaim is set.

Tests should cover two things. For delete, the order has a stock part, an external part, a payment and a delivered technician. Afterwards the part's quantity is back to 5, the balance is 0, the open shift's TotalReceived and the dashboard's TodayIncome are 0, and the external part still goes to stock. For commission, a delivered warranty claim leaves the balance at the earlier 2000.